Saving settings fails or stores the wrong values for three of them: the retail/wholesale option (F_RETWHO), the bill series option (F_RETBSER) and the printer option (F_PRINTER). This happens on both the insert path and the update path of this settings class. The database expects text in those columns, but the values reach the query as raw non-string objects. The three settings should always be saved as their text form, so they persist correctly and read back the same way they were chosen.

Both the insert and the update routine build a command and bind every field with AddWithValue. For F_RETWHO, F_RETBSER and F_PRINTER, the property value is passed in directly. AddWithValue infers the parameter's database type from the runtime type of that object. These three fields are probably held as something other than string, such as a char, an enum or a boxed value. In that case the inferred type does not match the text column, and the provider either rejects the value or converts it in a way I don't want, like storing an enum's integer instead of its name. The neighbouring fields such as F_VTNOTN and M_ID bind fine, so the problem is limited to these three.

The smallest fix is to call ToString() on each of the three values at the point where it is bound, in both routines. That forces a string parameter without touching the property types, which other forms probably rely on. Changing the properties themselves to string, or adding explicit SqlDbType parameters, would reach further than needed. One edge case is a null field: ToString() would then throw, which is worse than binding DBNull. I should check how these fields are initialised and confirm they always hold a value before either routine runs. I also need to confirm that the text ToString() produces is what the loading code parses back.

A test should save a settings record with each option set, read it back through both the insert and the update paths, and check that the stored text and the values reloaded from it match what was chosen.